The options screen and several other menus no longer build. Their calls to measure and draw text are spelled `Measurestring` and `Drawstring`, with a lowercase "s", so they don't match the `MeasureString` and `DrawString` members on the font and sprite batch types. Because of this the options, PC options, main menu and main startup layout code fail to compile, and nothing that depends on them can run. Please fix these calls so the project builds again and the text layout keeps working exactly as intended.

In its constructor, `CTOptions` lays out the value column. It places `arrowL` at `TITLESAFEAREA.xMax - 96f` minus the `Font36` width of "Low Sodium.", the widest profanity label. It then takes `centerX` as the midpoint between `arrowL` and `xMax - 64`. Each profanity, invert and vibration label gets its x position from `centerX` minus half its measured width, and its y from the matching menu entry. In drawing, each volume number and each currently selected choice is outlined in white through `CTHUD.DrawOutline` and then drawn in maroon when its row is the current selection, otherwise in black. Every measurement goes through `Measurestring` and every sprite batch text draw through `SpriteBatch.Drawstring`.

C# is case-sensitive. The font and sprite batch types probably expose `MeasureString` and `DrawString`, so these lowercase-s spellings don't resolve and the file fails to compile. Nothing is wrong with the logic. Only the member names are off, so the fix is to spell every call the way the API defines it. The strings passed in, the arithmetic around them, and the colours and selection indices (3, 4, 5) all stay as they are.

The code suggests a second route: add lowercase wrapper methods such as `Measurestring` on the font type so the existing calls compile. I won't do that. It would put a second, misspelled name for the same operation into the API. It would also leave the call sites inconsistent with the rest of the text code, and whoever reads it next would have to work out which name is the real one. Correcting the call sites is mechanical and keeps one name per operation.

The same misspelling shows up elsewhere, and all of it has to be fixed together or the build still fails. `CTOptionsPC` measures "Ig" for line height and repeats the same label-centering math. `CTMainMenu` uses it for fast-scroll offsets, menu text height from "I" and "|", and centering on `strUpdates`. `CTMain` uses it for the start and loading text positions, the did-you-know layout, and the measurement in its line-wrapping loop. I'll search the whole project for `Measurestring` and `Drawstring` rather than trusting my memory of where they appear. `CTMain` also has a helper called `Formatstring`. It is a project-defined name, not the font API, so this rename doesn't touch it; whether it's consistent with its definition is a separate question.

I have to be careful not to change anything else while renaming. The `DrawOutline` calls go through `CTHUD`, not the sprite batch, so they keep their current form. The `vecVolumeNumber.y -= 8f` shift stays. Its comment notes that y is rewritten from the entry on every pass, so the shift does not accumulate. The comment saying "Low Sodium." must stay the widest label still applies, because the measured strings are unchanged.

The first test is that the project compiles cleanly and no `Measurestring` or `Drawstring` remains anywhere. Beyond that, a layout check should confirm that each profanity, invert and vibration label's x equals `centerX` minus half its `Font36` width. It should also confirm that `arrowL` is still derived from "Low Sodium.". On the draw side, a check should confirm that the selected row renders in `cMaroon` and the other rows in `cBlack`. Those checks show the rename left behaviour unchanged.